When the Victor intrusion journal helper fails to build or send an entry, for example because MessageTime is missing or has the wrong type, the entry is dropped and nothing is recorded. The failure should reach the error log so that lost journal entries can be diagnosed.

Right now JournalMessage wraps everything in a try/catch that reads ex.Message into a local variable and then discards it. The comments even note that LogError is not called. So a KeyNotFoundException from journalHelperDictionary["MessageTime"], an InvalidCastException from the DateTime cast, or a failure during send produces no journal entry and leaves no trace. I want to keep the behaviour where nothing is thrown to the caller, because callers probably don't expect exceptions here. I'll just replace the discard with LogError.WriteLogEntry(ex.ToString(), EventLogEntryType.Error). Using ToString rather than Message keeps the exception type and stack, which matters when one catch covers lookup, cast and send failures alike. I also need to update the comments that say the exception is only read.

A test should call JournalMessage on a helper whose dictionary lacks MessageTime. It should assert that no additional message is sent. It should also assert that the error logger receives an entry whose text contains "KeyNotFoundException" under the source key for this helper.